When a report section has more than 26 columns, exporting it to Excel breaks down past column Z. The 27th column should land in AA, and later ones should follow Excel's normal lettering, so that wide tables export complete and readable.

Right now the section writer builds cell names by starting a counter at 65 and casting it to a char for each column. Columns 1 to 26 get A to Z. The 27th gets '[', which is not a column letter at all, so headers and values beyond Z are never written to the right place. The header loop and the row loop both do this, so both need the same fix. The cast is the cause: a single character cannot hold a two-letter column name.

Instead of writing my own base-26 logic in the section writer, I'll number columns from 1 and call a `BaseExcel.GetCellName` overload that takes a column number and the row. If that overload doesn't already exist, it needs to be added, and it must map 27 to AA while staying correct at the Z/AA boundary. The test should export a 27-column table and check several things: the return value of 4, the title in A1, the header and value in Z2 and Z3, and C27 and v27 in AA2 and AA3. That pins down both sides of the boundary.